Several test classes each build their own form post to /Usuario/Create to set up a new user, with slightly different field values. Tests that need a user should share one way of creating it through the admin, so form changes are fixed in one place.

In this test file, NuevoUsuario assembles the full field dictionary for /Usuario/Create: ID, ID_Barrio, existeUsuario, a unique Rut, name, address, phones, Correo and Password. When a checkbox name is passed as notifica, it marks that field "on", then posts. UsuarioTests has its own private Crear helper that does nearly the same, and another test posts the form inline with yet another set of values. When the form changes, all three copies have to be updated.

I'm moving the form into a CreaUsuario method on Sitio. It runs as the admin, takes an optional checkbox name, and returns the page and the new id. NuevoUsuario becomes a thin call that keeps its signature and return value. One difference is that the shared method uses a fixed Rut "1-9" instead of Sitio.Unico("r"). UsuarioTests already posts "1-9" repeatedly, so a duplicate Rut is probably accepted, but that needs a check. The existing tests that log in afterwards as the new user still cover the shared helper.